The ad-type enum on SOLVETRA_AD_Helper has collected a pile of aliases, such as PLAY_SONG, PopCorn, POPCORN, TYPE_FRESCA and INMOBI, all pointing at the same few values. Every call site should use a single canonical name per ad network, so it is obvious which ad a call controls.

Today eType declares AdFresca, AdPopcorn, TapJoy, Inmobi and Unknown, then lists aliases that equal them. The main GUI file closes the Popcorn ad with eType.PLAY_SONG in two places: the cancel path after MusicLoadingAnimation, and OnServerDisconnected. Both calls sit behind the ADPopcorn flag. PLAY_SONG is just AdPopcorn under another name, but the name suggests a song-specific ad that does not exist. I drop the aliases and keep the five canonical members. Adding a comment or an [Obsolete] attribute would leave the confusion in place. Because every alias maps to the canonical value, behaviour does not change.

With the aliases gone, every caller has to move over at the same time or the build breaks. That covers MusicSelect (ADPOPCORN_CENTER), GUI_GamePlay (TYPE_*), GUI_Home (PopCorn) and GameResultContents (POPCORN, FRESCA, INMOBI). I still need to search the project for any other alias use, including string-based lookups. A compile is the real check; a test would only confirm that CloseAD is still called with AdPopcorn on these paths.